Our VFX effects leak resources. SphereAnim, the mesh-based effect near the red bolt code, and another fading effect all create materials, and in one case a mesh, that outlive the effect's GameObject. Long play sessions with many techniques cast pile these up. Objects that the effects create should be freed when the effect goes away. Separately, the red corona bolts along the path spawn at a fixed height above the path point, so they float or sink on uneven terrain. They should sit just above the actual ground.

SphereAnim's Update reads _r.material every frame. That gives each sphere its own material copy, and the copy is never destroyed when the sphere's GameObject dies. Unity does not free instanced materials with their renderer, so every sphere leaks one. The class after the red bolt code gets a Material through Init and keeps it in _m. The component uses its MeshFilter's sharedMesh, which was probably built at runtime for it. Neither object is released when the component dies. The fader near line 1592 also keeps a material in _m and never destroys it.

The fix I want is to free these in OnDestroy. SphereAnim gets a _m field that remembers the material instance it got from _r.material, and OnDestroy destroys it. The other two destroy _m, and the mesh-based one also destroys its MeshFilter's sharedMesh. I could instead build the material once in Init and write to it, but capturing it in Update costs little. Repeated .material calls return the same instance once it exists, so _m always holds the one copy. I still need to check that the mesh and materials handed to these components are not shared or cached anywhere else. Destroying a shared asset would break later casts. Other files get the same cleanup for their materials and textures.

The corona bolt currently starts at p + Vector3.up * 0.3f. Placing it at Ground(p) + 0.3f keeps p's x and z and snaps the height to the terrain, like other ground-hugging effects. A test should cast repeatedly and check that the material and mesh counts stay flat once the effects end. It should also check that the bolts appear 0.3 above terrain on slopes.